Placing a hero on the base from its info dialog needs to work end to end and be covered by a test. For a hero that leads a squad, the player confirms the move and accepts the tool. The hero should then stand on the base as a hero place and leave its squad. Today the tool's setup order is probably wrong, so this flow is unreliable.

The hero place tool's init calls CreateObject for the idle prefab before it sets EventProvider.Selected to itself. Object creation probably relies on the tool already being the selected one, so a hero placed from the info dialog may not end up where the tool is accepted. I'll set Selected first and create the object after, which matches the order the other tool uses in its own init. That other tool also adds a LocationMapItemSettings component by hand. I'm dropping that line, but I still need to check whether that component gets attached somewhere else or whether adding it here clashes with the new order. Reordering is a smaller fix than changing what CreateObject depends on.

The test uses the started game with "hero1", the hero who leads the training ground's squad (item 4). It taps Info, clicks _placeButton, and waits for the SimpleDialog that warns the hero is busy. It clicks that dialog's _noButton, which is the one that moves the hero, and then taps Accept. It must check two things: the map has exactly one "heroPlace" item, and Squads[4].heroId is null, so the hero has left the squad. I'll also update the class summary to mention the hero's place on the base.